In the variable list view, sorting by the third column and then by another column leaves a stale header image on the third column. Header updates also rely on an item layout that probably does not match the native one in 64-bit processes. Only the active column should show an image.

The header-reset code builds an HDITEM whose mask, per the existing comment, writes only fmt and iImage. It then loops over the columns, setting HDF_STRING and iImage = -1 through HDM_SETITEM. That loop starts at index 3. The early return that follows stops only when iCol < 2, so column 2 can receive an image but is never cleared. I start the loop at 2 so every column that can hold an image is also reset. Columns 0 and 1 stay outside the loop, which matches the guard. I also update the comment so it no longer says column 2 is left uncleared.

Separately, HDITEM declares lParam as int. In the native struct it is pointer-sized. On 64-bit, this shifts iImage and iOrder to the wrong offsets, so the iImage we write may land in the wrong field. Making it IntPtr fixes the layout on both bitnesses. Any code that assigns lParam as an int probably needs a look. A test should sort by column 2 and then column 3 and confirm column 2's image is cleared, and it should run in a 64-bit process.